When a unit's Detailed results check is toggled, the testing tab can keep showing the wrong results box, summary where detailed is wanted or the reverse. The visible box should always follow that check, even when the results are not being displayed. Otherwise users see results that do not match their choice.

QCOM_TestUnitReflectFlags copies a unit's testFlags into its testing controls. Bit 0x00001000 sets testingDetailedCheckArray and bit 0x00002000 sets testingTimeStampCheckArray. It then calls QCOM_TestUnitUpdateResultsLog with 0x00004000. Nothing in this method sets which of testingSummaryResultsBoxArray or testingDetailedResultsBoxArray is visible. So box visibility probably depends on code that only runs under some conditions, perhaps only while results are being displayed. I plan to set both Visible properties from the same 0x00001000 bit, summary when it is clear and detailed when it is set, right beside the checkbox assignment. Putting this in the reflect method means every path that refreshes the flags also refreshes the boxes. That is simpler than patching each caller. I still need to confirm that the Detailed results check handler goes through this method, and that no other code later resets the boxes.

For the test, I extend the existing memory-test case. After it completes, it selects homeTabControl index 2 and invokes QCOM_TestUnitDetailedResultsChecked on unit 0's detailed check. It then asserts that the detailed box is visible and the summary box is not. The two boxes must always have opposite visibility, which the single shared bit guarantees. The comment on the method also needs updating to mention that it now sets the results box.